The attribute-operation routine reads and writes object state through fields named a002, a003, a009, a023 and a026. These names say nothing about what they mean, so every check has to be decoded by hand. Examples are "is this object set up?", "is its display state still valid?", "did its geometry change?" and "what is its data-point state?". I want this routine, and the rest of the object model it touches, to use meaningful names for this state. Behaviour must stay exactly the same. The point is that the set-up, invalidation and replace logic can be read and reviewed safely.

ExecuteAttrOp leans heavily on a small set of per-object members. a002 gates almost everything. It decides whether parent lookup happens, whether display invalidation runs, whether 196/197 changes are pushed to the screen, whether a copy source supplies xf_value instead of value, and whether REPLACE_SPLIT may proceed. a003 is cleared to invalidate display state, on the viewport for type 11, on the object itself for type 13, and for attribute 166. a009 is set on attributes 164 and 277. a023 carries a data-object state: it is set from a double for DATA objects, 3 is propagated to a replacement, and 5 moves to 6 unless the op is SET_TO_ATTR. a026 is written from a double as a byte.

The object class already carries alias properties for these members. Among them are is_setup, hi_setup, setup_done and is_set_up for a002, hi_valid for a003, geom_changed and changed for a009, several names including dynamic_flag for a023, and not_selectable for a026. So the meaning is known. It just isn't used at the call sites, and the many parallel aliases blur which name is canonical.

One option is to switch call sites to any existing alias and leave the a-named storage alone. That keeps the opaque name as the real member and leaves a pile of equivalent aliases. Instead I make one descriptive name per member the primary one: is_setup, hi_valid, geom_changed, dynamic_flag and not_selectable. The remaining aliases become forwarders to those names, as the object class now does for hi_setup, setup_done, changed, global_flag and others. Call sites here use only the primary names. I leave a006 and a030b as they are in this routine for now. a030b already has an xform alias, and a006 is probably not yet understood well enough to name. I would rather not guess.

The main risk is semantic drift. Several aliases share storage. access_type, draw_type and global_flag all read the same byte as dynamic_flag. level, object_class and similar names now map onto obj_flags. Every rename must therefore keep the same backing storage, not introduce a second field. The byte casts from double_val and the boolean types must stay identical. The checks that combine set-up with another condition must keep their exact form: "a030b != null && is_setup", "is_setup && object_type != DATA" and "op == REPLACE_SPLIT && !is_setup". The viewport, xform and other classes use the same members, with drawn_obj.a009, a025 = 3, a000b and a022c among them. They have to move in step, or the build breaks. I still need to check the remaining files that touch these members.

Because this is a pure rename, the compiler catches most mistakes. Any leftover a002 or a023 reference fails to resolve once the storage is renamed, unless an alias quietly keeps it alive. I check that no alias is left pointing at a name that no longer exists.

Tests should pin down behaviour, not names. A set-up type 11 object must get its viewport's hi_valid cleared, and a type 13 object its own. An object that is not set up must skip that branch. COPY_VALUE from a set-up source with an xform must copy xf_value for D, G and S data, and otherwise value. REPLACE_SPLIT on a value that is not set up must fail for DATA objects and fall back for others. A dynamic_flag of 3 must carry over to the new object. A flag of 5 must become 6 for ordinary replacements and stay 5 under SET_TO_ATTR. Finally, writing through an alias such as setup_done must be visible through is_setup, which proves the storage is still shared.